When I add a section from the take-off window, pick its materials in the section picker and then return to the estimate, the flow is unreliable. The section's info row stays open after its totals are written, each caller has to remember to close it, and stray "DBG" lines are printed to the console every time a line is put into the estimate grid. I want this round trip to work cleanly: the picked materials stay with the section, the totals reach the estimate line, nothing is left open, and no debug noise is printed.

Today `carry_totals` receives the section's or assembly's info recordset and leaves it open. It sums the lines' material, tax and labor into fields 2 to 5 and calls `Update`. It then looks up the EstimateDetail line by `info.Fields(0).Value`, and reads that field again when it has to create a new line. Closing the recordset is left to the caller: the return-to-estimate handler in this form calls `eirs.Close()` right after `carry_totals` and before `close_ei()`. Any other caller of this shared routine has to do the same, and one that forgets leaves the info row open while the routine works on `edrs` through `eddbconn`.

I want `carry_totals` to own that step, closing `info` as soon as its `Update` is done. The recordset's name field is still needed afterwards, for the lookup and for the description of a new line. So I read it into a local `name` at the top of the routine, before anything else touches the recordset, and use that local in both places. Reading the field after `Close` would fail, so a local is needed rather than just moving the close further down. I also update the summary to say the info row is closed here, so callers know not to close it again.

With that, the `eirs.Close()` in this form's handler has to go, or it would close an already closed recordset. `close_ei()` stays as it is. I have not checked every other caller of `carry_totals`. The assembly side probably calls it too, and any explicit close of its info recordset after the call needs the same removal. I still need to look at that.

Opening the picker needs a small addition. `MaterialsSelectionButton_Click` sets `datapath` and `datasrc` to the section data source before showing `TV2Sections`, but it does not mark that the materials selection is open. I set `ms_open = True` there, before `Show`. Probably the picker reads this flag to decide that a double-clicked part belongs to the current section and that its close button should return to it. This needs confirming against how `TV2Sections` uses the flag. All four menu and button handlers on that sub get the flag, because they share the one method.

The two `Console.WriteLine("DBG ...")` lines around `grid.AddItem` were leftover diagnostics of the grid size and format string, and I drop them. The grid update itself does not change: a row is added, then column 1 is set to "1", column 2 to the section name, and columns 4 to 9 are filled. The estimate-line logic also does not change. A line that is missing is created as `SourceRowVariable` with the job id, quantity defaults to 1 when it is null, and the window is chosen by `returnflag`.

A test should drive the real path. Open a take-off, use Add Section and name the section. Open the materials selection from the section form, double-click the parts of the first subcategory, and close the picker. Then return to the estimate. The test should check three things: the section still lists the chosen materials, the estimate line named after the section carries the summed materials, labor and tax, and a new line is added to the take-off grid. Running the flow twice in one session is worth adding, because an info recordset left open or closed twice would show up as an error on the second pass.